Offline power regeneration is inaccurate. When the game works out how much power built up while the player was away, it resets the saved "LastTime" to the current moment, so any leftover minutes toward the next block are lost. The saved time should also stay current during normal play.

Today the catch-up routine reads the stored LastTime into oldDateTime and derives tempVal from the gap. It probably grants power per ten-minute block, then overwrites LastTime with DateTime.Now. Any minutes past the last whole block are thrown away on each launch. Meanwhile UpdateTime, the in-game regen tick that sets returnTime to 300f when power is below 20, never touches LastTime. So the stored time is only as fresh as the last catch-up. I'll make the catch-up advance LastTime by only the whole blocks it used, oldDateTime.AddMinutes(tempVal / 10 * 10). This relies on tempVal being an integer, so the division rounds down; I still need to confirm its type.

That alone would leave LastTime stale while the game runs. So UpdateTime will stamp DateTime.Now at the start of every tick, before the role and power checks. It then refreshes even for roles at full power or with no name. A test should run the player for 300 seconds, check power went to 14 on both client and server, and check the parsed LastTime is later than one minute ago.